BelraBex code refers to the cancellation fee product and to the POS interface window's user right, but neither name exists in the shared enums, so that code does not build. Both need to be declared with the values the database and rights checks already use.

The shared Models namespace holds plain data classes, and the Enums namespace has nothing yet for the base products that every database carries in SdProducts, or for per-application rights. BelraBex books a cancellation's charge with ProductID 3 and the cancelled transaction in Cancellation_TransactionID, so I give CancelReservation the value 3 in a BaseProductIDValues enum. For the POS interface right there is no number in the code. Instead of picking one, I tie FuncRightsEnum.POSInterface to ShAppTypes.ShINT, the interfaces application, which is what SxUserAppSecurity.AppSecuretyID holds and what UserAppSecurityExist checks. If ShAppTypes ever changes, the right follows it.

I declare both in a second namespace block in this same file so the shared project picks them up without a new file. The other BelraBex helpers added alongside probably depend on similar shared names, so the whole set still needs a build check. A test should pin CancelReservation to 3 and check that POSInterface equals ShAppTypes.ShINT.